When the FIFA 06 registry key is missing, TV Master 06 warns once at startup. The Install button still proceeds with no root folder, so files get written relative to the drive root. Install should refuse to run until a valid FIFA root is known. Separately, the registry handle opened at startup is never released.

At startup the code opens the SOFTWARE\EA SPORTS\FIFA 06 key under LocalMachine. If the key exists, m_RootDir takes the "Install Dir" value. If it doesn't, a message box says the root is probably not a main FIFA folder, and m_RootDir stays null. buttonInstall_Click doesn't check this. It goes straight into the TV logo step and then, unless that step returns, the popup packs. Each path built from a null root would probably resolve against the drive root instead of the game folder. The RegistryKey is also never closed, so I'll close it right after reading the value, which means adding braces around the success branch.

I'm putting the guard at the top of the click handler, not inside each install step. Every step depends on the root, and one early return covers them all before anything is written. It reuses the existing warning text with the "Error - TV Master 2006" caption. One thing I'm unsure of: a Browse path that sets m_RootDir should make the guard pass, and whether it can still leave m_RootDir null or empty needs a look. A test should pin down that clicking Install with no registry key shows the message and installs nothing.